The EQIn.AllGain module's parameter address resolves to the wrong symbol: it picks up the safeload data entry instead of the gain target. Separately, clicking Export Parameters before any parameter area is loaded crashes the app. Both should work correctly.

For the EQIn.AllGain module, the lookup passes the XPath "Module[CellName='EQIn.AllGain']/Algorithm/ModuleParameter/Address" to AnalysisADAU.FindAddr, and a search name is held in tmpFind. That name is currently "SAFELOADMODULE_DATA_SAFELOAD0", which is the safeload buffer rather than this module's gain parameter. As a result, the stored address probably points at the safeload slot, and gain writes go to the wrong place. The right symbol is probably "EQIN_ALLGAIN_ALG0_TARGET", following the module/algorithm naming pattern, though I still need to check that against the exported parameter file. A test should confirm that FindAddr returns the target address for this module.

BtnExportPara_Click calls this.paraArea.UpDataToArry() with no check, so it throws when paraArea is still null. Returning early when it is null is the smallest fix and simply does nothing. Other handlers that use paraArea probably need the same check.